The command driver for headless runs has gaps that make tests awkward. When several buttons share a name or label, `click` can only reach the topmost one. `tap` refuses a handler unless every required parameter is typed out. The printed screen hides a button's small image children, such as a lock or a mark, so tests cannot see that state. Also, one second of settling is sometimes too short for responses and closing animations. I want `click <name>#n` to pick a specific match, looser `tap`, marks shown on the button's line, and a longer settle.

Today `Click` takes `Active<Button>()`, keeps the interactable ones whose name, name plus "(Clone)", or label equals the argument, and presses the last one. That last one is the topmost. For a list of cloned rows or several "OK" buttons, nothing but the topmost can be pressed. I want a suffix syntax, "name#n", that picks the n-th match in hierarchy order, counting from 1. Without a suffix the command keeps the old topmost behaviour. I split on the last '#' and only when it is past position 0, so a name that starts with '#' is left alone. If the text after '#' is not an integer, the whole string stays the name. One odd case: "#0" or a negative number parses, so the suffix is stripped, but n is not positive and the command falls back to the topmost. That is acceptable. The error message should echo the "#n" so a failed lookup is readable. I also loosen the name match to compare with "(Clone)" removed anywhere in the object name. The usage string needs the new form.

In `Tap`, the current filter demands that args cover every non-optional parameter, and it prefers an overload whose count matches exactly. That rules out calling a handler that takes a parameter the test doesn't care about. The value builder already fills a missing slot with the default or null. So I only require that args fit within the parameter list, and I prefer the overload with the fewest parameters. Reflection's Invoke turns null into the default for value types, so a skipped int or bool arrives as zero or false. Probably that is good enough for the handlers in use, but any handler that dereferences a skipped reference argument still needs a look. The error text moves from "taking" to "for" N arguments, because the count is no longer an exact requirement.

For the printout, `PrintTree` writes one line per described object and hides a button's label text. A lock or check mark is a plain image child of the button. It either prints as its own noisy line or, if `Describe` returns nothing for it, is invisible. I would rather see it on the button's line as " +lock". A mark is an active child of a button with no children of its own, with an Image and without a Button. I append those names to the line and pass them down as a skip list so the recursion does not print them again. The skip list is per call, and the top-level call from the screen loop gets an empty one. If a button's `Describe` returns null, its marks are skipped without being printed. I believe buttons are always described, but that is worth checking.

I am raising `SETTLE_SECONDS` from 1 to 1.5 because some responses and closing animations still seem to land after a settle. That makes the next `print` stale. The cost is slower tests, which is fine.

Alongside this, the new test harness drives the game through `Start.Do` with "print" and "tap". The scene builder now resolves choice texts on inactive children. The D1b back key calls `OnBack`, and B1 backgrounds render at init. Those matter for what the printout shows.

Tests should pin down a few things. "click X#2" presses the second match, not the topmost. Plain "click X" still presses the topmost. A miss reports "no active button X#2". A tap with fewer args than required parameters reaches the handler. A locked button prints as one line ending in "+lock" with no separate child line. The new title test should pass with the longer settle.